PatientInformation can only be built through a three-argument name constructor, so every caller has to pass first, middle and last name by position, even passing null when a middle name is absent. Callers should instead set each name field explicitly by property, so the code is clearer and optional names can just be omitted.

Today the CDA parsing helper reads first, middle and last name plus birth time from the ClinicalDocument, then calls new PatientInformation(firstName, middleName, lastName) and sets DateOfBirth in an initializer. The attachment code does the same but passes null for the middle name. Since the name arguments are positional and of the same type, a swapped order would compile and go unnoticed. Moving the names into the object initializer alongside DateOfBirth makes every assignment named, and a caller without a middle name simply leaves MiddleName out instead of passing null.

This probably means PatientInformation gets a parameterless constructor and settable FirstName, MiddleName and LastName; I still need to check that, and any other callers of the old constructor must be updated too. The ordering comment about setting bytes last stays untouched. A test should confirm that a parsed document yields the correct first, middle and last names and DateOfBirth, and that MiddleName stays null when it is not set.